The Galdarel study manager fails quietly in three places. A header the driver cannot write still looks like a success. A panoramic image asked for before any ordinary frame does not reliably match what the reference manager returns. After an open is cancelled, Frame may fail inside the native reslicing instead of simply returning no frame. Callers need an honest result in each case: a failed write reported, correct panoramic output, and null for an incomplete cube.

Right now the parameter write path catches every exception, prints "ERROR READING PARAMETER" and returns, so nothing above it can learn that a value was not stored. Rethrowing after the log line lets WriteHeader fail visibly. I still need to confirm that WriteHeader turns that exception into false. For the slices, the native reslicer gets raw addresses from _cubePtrs, but the slices are probably pinned only around individual Frame calls. So I will pin each slice, plus the pointer table itself, once when OpenStudy succeeds and keep them pinned until CloseStudy. That is simpler than pinning again on every call, and it covers PanoramicFrame as well as Frame. Slices left null are skipped. CloseStudy has to free those handles, and I still need to check that it does.

In Frame, dstHandle and rotationHandle are declared inside the try, and the catch is empty. An exception therefore leaves them pinned, and retVal holds whatever it had. I will move both declarations out of the try, free them in a finally, and have the catch log the error and return null. A cube that is null or missing any slice, as after a cancelled open, returns null before any native call is made. The tests should pin three things. WriteHeader returns false when FileName is empty. A first-call PanoramicFrame matches the reference manager and reports OK. Frame returns null after a cancelled open.